In the Player class, the field named `index` doesn't say what it holds. It is really the running time that drives the player's vertical sine bob. Please give it a name that says what it is, so the movement code reads clearly. Behaviour must not change.

Right now `index` is a private float that grows by Time.deltaTime every update. It is used only as the time argument in sinY * Mathf.Sin(omegaY * index). The result feeds a Lerp that nudges _rb.position.y, which makes the player bob. The name `index` suggests an array position or a counter, and that is confusing next to `_lastSprite` and the skins array. A reader could easily think it picks a sprite. `bobTime` says both what it measures and what it is for.

I could instead pull the bob into its own method or switch to Time.time. But Time.time would change the phase, because the field starts at zero when the player is created. That is more than a rename needs. The field is private and has no serialization attribute, so renaming it loses no saved inspector data. I still need to check the rest of the file for other uses of `index`. Nothing outside the class should touch it. A test would only need to confirm that the bob offset over time is identical.